The progress bar widgets draw at a size written out as bare 512 and 128 literals, repeated in more than one place. The size should be defined once, so both the plain and the cropped progress bar stay consistent and can be resized without hunting down every literal.

Today ProgressBar draws progressBackground into a 512×128 rect centred by x-256 and y-64. ProgressBarCrop builds the same 512×128 rect and scales the clip group's width by progress * 512. I plan to add two shared class-level values, probably set to 512 and 128 so current output is unchanged. Both methods will read the background rect from them, and the crop width will read the width value too, so the clip group always matches the drawn background. A local constant in each method would keep the duplication, so shared class fields fit better.

Some numbers still assume the old size: the x-256 and y-64 centring offsets, the 502×118 foreground inset and the label offsets in ProgressBar. These need a look before anyone changes the width or height, or the bar will sit off-centre. A test should check that both widgets give the same rects as before at the default size, and that ProgressBarCrop's group width is zero at progress 0 and equals the full width at 1.